Two bugs in the sensor storage reader. When the flash is completely full and no unused block is left, findSessions never returns, so the app hangs instead of listing sessions. Separately, a download that resumes from a reading near the end of a 32-byte read block can run into the next block's header and return wrong values. Both must work: a full flash should list every session, and resumed downloads should return exactly the unsent readings.

findSessions walks the ring of headers starting at (index + 1) and stops when cv comes back to index, the first unused block. On a full flash there is no unused block, and index is then probably negative. The walk starts at block 0, but cv never equals index, so the loop never ends. I keep the existing stop condition and add a wrap check for that case only. I note cv at the top of each pass, and if index is negative and cv ends the pass at or below that value, cv has wrapped and the walk stops. This also covers rebuildSession moving cv forward by many blocks, or past the end of the list, within one pass. Counting passes would not, because of those jumps.

In the download loop, a read that does not start on a 32-byte boundary reads (offset / FLASH_READING_SIZE) readings. That gives the right count only at offset 16, which is the usual case right after a header skip. At offset 24 it asks for 3 readings when only 1 is left in the block, so the read runs into the next header. The right count is the room left in the block, (32 - offset) / 8. The existing clamp against noOfReadings and zero still applies.

The tests need to pin down two things. Downloading from a reading in the last slot of a block must return exactly the remaining readings with the right values. After another session fills the last free block, findSessions must return both sessions with correct counts, within a timeout so a hang shows up as a test failure.